The question-activity server-to-client messages pass bare numbers (1 and 2) as their sub-type to the base class, so nothing visibly ties them to the activity's message codes. They should use the named activity codes, so the IDs are readable and cannot silently drift from the enum.

MSGS2C_ASKANSWERINFO and MSGS2C_ASKANSWERRESULT both derive from MSGS2C_ASKANSWER and pass a literal byte sub-type to its constructor: 1 for the question info and 2 for the right-answer result. A QuestionActivity enum exists with SC_questionInfo and SC_rightanswerInfo members. That enum is probably what the receiving side switches on. The literals only work while those members happen to equal 1 and 2. If the enum is reordered or renumbered, these messages will carry the wrong type with no compile error.

I'll pass (byte)QuestionActivity.SC_questionInfo and (byte)QuestionActivity.SC_rightanswerInfo instead. The cast is needed because the base constructor takes a byte. Before relying on this, I still need to check that those members really have the values 1 and 2, so the bytes on the wire stay the same. I also need to check that the enum's underlying values fit in a byte. A test should build each message and assert that its sub-type byte equals the matching enum value.